The BLE link tests still build their simulated box through a BLE-only box class. The two tests, the link tests and the connection tests, should instead use the general simulated box in its BLE mode. That way every test suite drives one simulator rather than a second BLE copy.

In BleLinkTests, the _box field is a BleBox built from the Box.xml and Box.values files in the test Data folder. The connection tests do the same, using paths under SimulatedBox.Root. I want both to use SimulatedBox, which the connection tests already depend on for Root. So I will construct a SimulatedBox from the same two files and pass ble: true, which probably gives it the BLE advertising and link behaviour. The type of _box changes along with it.

The only concern is that the rest of each test class uses _box through members that BleBox exposes. I still need to check that SimulatedBox offers the same ones, and the same start, stop and dispose handling, with ble set. The data files stay as they are. The existing assertions are the guard here: found, updated and removed devices and the connection states should all match what they were before.